When a user enters a value for the "after" or "at" hour and minute fields through the on-screen numeric keypad, leaving the keypad empty, closing it, or typing a number outside the field's allowed range makes the form crash with an exception. Instead, an unusable entry should simply leave the field at its current value, so a kiosk or touch user can't bring the form down by mistake.

Each of the four keypad handlers opens a NumericKeyBoard dialog, then assigns Convert.ToInt32(p1.FinalInputString) straight to a NumericUpDown (nudAfterHour, nudAfterMinute, nudAtHour, nudAtMinutes). Convert.ToInt32 throws on an empty or non-numeric string, and it may overflow on a long digit string. Even a clean parse can fail, because setting NumericUpDown.Value outside Minimum..Maximum throws ArgumentOutOfRangeException. A null FinalInputString, probably what you get if the dialog is cancelled, converts to 0. That zero can also be out of range for some controls.

I'll route all four through one small helper that uses int.TryParse and sets Value only when the parsed number lies inclusively within the control's Minimum and Maximum. Otherwise it does nothing. I treat null as "0", which matches what Convert.ToInt32 did before; an in-range zero is still applied. I prefer ignoring bad input over clamping to the range, because a wild entry like 999 quietly turning into the maximum would be surprising. One shared static method avoids repeating the check four times. A test should confirm the following: valid in-range input sets the value, while empty, non-numeric, oversized, and out-of-range input leave the value unchanged without throwing.